Double-clicking a row in the fixed-asset grid copies that asset into the edit boxes, but the two dates, the acquisition date (zcrq) and the depreciation start date (ksrq), do not come across cleanly. The cell values are full date-times, and their text includes a time part the date pickers are not set up for. Double-clicking a row should load both dates into the pickers exactly as stored, so editing and saving an asset keeps its dates.

In Gridzcmx_CellDoubleClick every cell is copied with Value.ToString().Trim(), including zcrq and ksrq, which go into dtzcrq.Text and dtksrq.Text. Those columns are DateTime (the data layer passes @zcrq and @ksrq as SqlDbType.DateTime), so ToString gives the culture's full date-and-time text. The pickers must parse whatever text they get, and the time part, possibly with a culture-specific AM/PM marker, is probably what keeps the round trip from working. The cause is the default formatting, not the data.

I'll keep the text assignment but format those two values with String.Format("{0:d}", …), which gives the current culture's short date, the form a date picker reads back. I could instead cast the cell to DateTime and set Value, but that throws on a DBNull cell. String.Format turns a DBNull value into an empty string, just as ToString does today, so empty dates behave as before. The other columns stay as they are, since they are plain text or numbers, and I'll update the method comment to say why the dates are formatted this way. To test it, double-click a row with known dates, check that both pickers show those dates, then save and confirm nothing shifts. A row whose date cells are empty should also be tried, to make sure it still loads without error.